The crop rectangle computed around a UI element's children is wrong. Each child's bounds are taken in its own local space but treated as world positions, so the crop lands in the wrong place on screen. The crop can also run past the left or right edge of the render texture, because it is only clamped vertically. The resulting sprite should frame the children exactly and never read outside the texture.

Today the loop over rArray takes each child's `rect` and feeds its min/max into the bottomLeft/topRight accumulation, which later goes through WorldToScreenPoint. But RectTransform.rect is expressed relative to that transform's pivot, not in world space. So every child contributes roughly a pivot-centred box near the origin, and the screen-space crop ends up in the wrong place. I will use GetWorldCorners, which already applies the full hierarchy's transforms. I build the rect from corner 0 (bottom-left) and corner 2 (top-right) with Rect.MinMaxRect, so the existing min/max comparisons keep working unchanged. Converting each child's rect by hand with TransformPoint would also work, but it is more code for the same result. The new array per child is a small allocation I accept here.

Once the bounds are correct, children that sit partly offscreen can yield a negative x or an xMax beyond currentRTex.width. Only y is clamped now, so I mirror that logic for x. A negative x moves to 0 and its magnitude comes off the width. An overflowing xMax trims the width by the excess. A test should place a nested, scaled child and check that the crop matches its screen footprint. It should also push an element past both horizontal edges and confirm the rect stays inside the texture.